When some gacha manager or item entries are skipped while the asset load list is built, the loaded texture array ends up with null holes at the skipped positions. In the combined manager-plus-item list, the item slots also overlap or misalign with the manager slots. Separately, if nothing needs to be requested, no load notification ever arrives, so the bind never reports that loading has finished and any caller waiting for it hangs. Results should be packed without gaps, and an empty load should finish promptly with empty slots.

Right now each cAssetInfo built for the load list takes its `No` from the source loop index `i`. When a null or invalid entry is skipped with `continue`, the kept entries keep their original indices, so the result array leaves those slots null. In the combined builder, manager entries also use `i` while `no` is incremented separately, and the item slots are numbered from `no` afterwards. Once a manager entry is skipped, the manager indices and the item indices no longer line up. They can collide or leave gaps.

The fix is to number slots by kept entries rather than source positions. In the single-kind builders I use `load_list.Count` just before the `Add`. In the combined builder I use the running `no`, since that counter already drives the item numbering that follows. I'm not adding a separate lookup from source index to slot: the list is consumed as a dense array, so dense numbering is simpler. Callers that map results back to source entries by position probably assume no skips anyway, but that needs a look.

The second problem sits where `m_RequestObject` is set. If `LoadCount` is zero or less after the request phase, nothing was requested and no completion notification will come. In that case I mark `IsLoadFinished` here, allocate `m_LoadData` sized to `m_LoadList.Count` (the slots stay null), and fire `m_OnLoadFinished` and `m_OnLoadFinishedEditor` if they are set. The `!IsLoadFinished` guard keeps this from firing twice. Tests should cover a list with a skipped middle entry producing contiguous `No` values, a combined list with a skipped manager entry where the item slots follow directly, and an all-empty input that still invokes both callbacks exactly once.